Some enum members label their text with attribute forms that I18NInformation does not accept: a named `id = ...`, a resource group plus key, and named `resourceId:`/`textFlavor:` arguments. Those declarations don't build. They should compile and resolve to the same localized text as the existing positional forms.

The attribute today takes a flavor with either a string key or an integer id, plus the optional other-flavor pieces. Usages such as `[I18NInformation(id = I18NStringId.OrlunaEquipmentStringId)]` on OrlunaEquipment need a public settable property named `id`. Named-argument forms like `resourceId: x` need a constructor whose parameter has that name. A pair like `(resourceGroup, stringKey)` needs a two-string overload. Rewriting every call site to the positional form would also work. Adding thin overloads is less churn, though, and keeps those declarations readable.

Each new form delegates to an existing constructor, so lookup behaves as before. The group argument is not stored, because the key alone names the text. The `id` property maps onto StringKey. That relies on StringKey having a setter and on a string converting to I18NStringKey, which I still need to confirm. The getter returns null when no key is set. The int constructor defaults its flavor to Default. That overload must not make existing positional calls ambiguous. A test should check that each form yields the same key as its positional counterpart.